When the XMPP driver settings are saved with an invalid port (empty, non-numeric, or above 65535), Save fails but leaves the selected profile partly updated: the host and name are already changed. A refused Save should leave the profile exactly as it was.

Today the save handler in the XMPP driver settings writes textBoxHost into FSelectedConfig.Host and comboBoxConfig into Name, and only then calls UInt16.Parse on textBoxPort. A bad port throws a FormatException (or an OverflowException above 65535) at that point, after the host and name have already been written. The code comment even admits it leaves the profile partly updated. I could validate the whole form first or wrap the writes in a try and roll back, but the simplest fix is to parse the port into a local before any field is assigned, then assign it with the others. Nothing is written if the parse throws. The ReadOnly guard and the later fields stay as they are.

For the test, I add an account to a config and open its settings. I change the name to "Renamed", the host to another address and the port to non-numeric text, then click Save. It should throw FormatException. After closing the form, I assert that the config still reads "Local 127.0.0.1" for name and host.